Our business objects (Network, NetworkInfo, and similar) compute hash codes from Name, or from Id when Name is null. Equals can match by Id or by Name, so equal objects sometimes hash differently. Renaming an object held in a hash set or dictionary also strands it in the wrong bucket. Hashed collections need to behave correctly for these objects.

Right now GetHashCode on Network and NetworkInfo returns Name's hash when Name is set and Id's hash otherwise. The comments elsewhere say Equals may match by Id for saved objects or by Name for unsaved ones. So two saved objects with the same Id but different names are equal yet hash differently, which breaks the hash contract. Name is also mutable, so renaming an object inside a HashSet or Dictionary leaves it in the wrong bucket. Hashing on Id alone fails for unsaved objects, which all share Id 0 but can still be equal by Name. Hashing on Name alone has the rename problem. No single field stays stable and agrees with both branches of Equals.

Returning a constant 0 is always consistent with Equals, at the cost of linear bucket lookups. The same change applies to every sibling class with this pattern, such as Priority, Asset, and the notification templates. The doc comments should say why the value is constant. Tests should check three things. Objects equal by Id but with different names get equal hashes. Unsaved objects equal by Name get equal hashes. An object renamed while inside a HashSet can still be found.